On the error-review screen for marks, edits land on the wrong record once the grid is sorted or filtered. Typing a grade code fills the visible cell, but the stored value goes to a different row, and the row's greying and strike-out can also apply to the wrong rows. A bad value can also slip through if the user leaves the row from a column other than the value column. Every action should act on the row the user actually sees. An invalid value should be caught however the row is left, with the error shown on the value cell. Repainting should not keep allocating fonts.

Right now the control reaches its data through dataBase_ShowError.ShowError[bandedGridView.FocusedRowHandle], and the style handler does the same with e.RowHandle. That treats a grid row handle as a position in the DataTable. The two only match while the view shows the table in its natural order with nothing filtered or grouped. Once the user sorts by a column, handle 3 can be any record. The key-mapping handler then writes NewValue, or clears a field through the column's FieldName, on a record other than the one SetRowCellValue just updated. The display and the dataset disagree, and the wrong student's mark gets changed. The CachChoDiem and TenCotDiem checks that choose which branch runs read the wrong row too. So the key mapping can run on a free-typing row, or be skipped on a row that should have it.

The fix is to resolve the row through the view itself: GetFocusedDataRow() for the focused row, and GetDataRow(e.RowHandle) in the style handler, cast to DataBase_ShowError.ShowErrorRow where typed fields are needed. That maps through the view's own sort and filter state, so it stays correct whatever the user does to the layout. Another option is to keep indexing the table and translate with GetDataSourceRowIndex. That adds a step at every call site, and row handles that don't map to a data row still need their own handling. Getting the DataRow directly is shorter and says what is meant. I'll apply it at every place the handlers touch the table, including the HocLucMon01/HocLucMon03 test and the MaMonHoc checks that pick the rule set. Fixing only some of them would leave mixed behaviour.

ValidateRow has a separate gap. It only checks when the focused column is the NewValue column. A user can type a bad value, click into another column of the same row, then leave the row, and no check runs. Validation is about the row, so I'll drop the focused-column condition and keep only the HocLucMon01/HocLucMon03 exclusion and the CachChoDiem test. It follows that the value checked must be read from colNewValue rather than the focused column. Otherwise the rules would run against whatever text sits in the focused cell. SetColumnError must also target colNewValue, so the error icon sits on the cell that needs fixing. The row stays held through e.Valid = false as before.

Row styling creates a new strike-out Times New Roman font for every styled cell on every paint. None of these fonts are disposed, so GDI resources pile up during scrolling. One static readonly font, FontDelete, can be assigned on each paint instead. The appearance only holds a reference to it, and the font lives as long as the control type. The grey fore colour and the cast of the Delete value to bool stay as they are. Only the lookup changes, through GetDataRow(e.RowHandle).

Some things still need a look. If the focused handle is a group row, or nothing is focused, GetFocusedDataRow returns null and reading fields through the casts will fail. I should check whether this grid can ever group or end up empty with focus inside the handlers. The wrap to MoveFirst on the last row and MoveNext otherwise already follow visible order, which is what a user keying down a sorted column expects.

Tests should sort the grid by something other than the natural order and key a grade code. Then they should check that the NewValue on the focused row's DataRow changed and no other row's did. Key 0 clearing should be checked the same way. A test should type an invalid value in a CachChoDiem row, move focus to another column, and then try to leave the row. Validation should fail with the error on colNewValue. Finally, rows marked Delete should be the ones drawn grey and struck out after sorting.